Opening a downloaded UDI record whose marking-carrier field (BSZT) is empty, has a trailing comma, spaces after commas, or an unknown value crashes the form with an index error instead of showing it. Such records should load, with only the recognised carrier types checked.

Right now the code maps each carrier name in BSZT (一维码, 二维码, RFID, 其它) to the digits 1–4, splits on commas, and indexes uiCheckBoxGroup_BSZT.Controls with the number minus one. An empty string, or a doubled or trailing comma, produces an empty piece, ToInt(0) turns it into 0, and the lookup at index -1 throws. A piece with a leading space or an unmapped word probably falls to 0 the same way, and a number past the number of checkboxes would overrun. Any record like that stops the form.

I'll drop empty pieces during the split, trim each piece, and check the computed index against 0 and Controls.Count before checking a box. Anything that doesn't resolve is skipped silently, which beats a crash and still shows the valid entries. A test should load "一维码, RFID", "一维码,,RFID," and an empty or garbage BSZT. It should confirm no exception and that only the expected boxes are checked.